In battle, a skill button whose slot has no skill behind it can index past the hero's cool-down list and fail every frame once it is linked and triggered. A button with no skill should simply show nothing, so the battle screen keeps working when fewer skills are selected than there are buttons.

In Update, once heroControl is set and FilledButton.Triggered is true, the button reads heroControl.SpCoolDownTimer[spIndex] and writes the ceiling of the remaining time to FilledButton.Label.text. Nothing checks that spIndex is inside the list. When the hero has fewer selected skills than there are buttons, the higher-index buttons read past the end of SpCoolDownTimer every frame, which probably throws an out-of-range error. I will add a guard, spIndex < heroControl.SpCoolDownTimer.Count, to the same condition, so an empty slot skips the label update.

I prefer this to clamping the index, which would show another skill's timer, and to catching the error, which hides the cause. A negative spIndex is not covered by this guard. Whether the empty button's label starts blank, and what a press on it does, still needs a look. A test should link a hero with fewer skills than buttons, trigger them, and check that nothing throws and the label of the out-of-range button stays as it was.